For a Jalali leap year, quarter 4 (the winter season) ends one day too early: the end date stops at Esfand 29 even when Esfand has 30 days, so anything dated the 30th falls outside the quarter. The quarter should end on the real last day of Esfand.

In SanadMaliat.TarikhShorooPayanFasl, case 4 builds the end date from the fixed string sal + "/12/29". That is correct in ordinary years. In a leap year like 1403, though, Esfand has 30 days, so the quarter should end on 2025-03-20, not 2025-03-19. I take the day count from PersianCalendar.GetDaysInMonth(sal, 12) rather than keeping my own leap-year rule or special-casing 1403. That way non-leap years still get 29 and leap years get 30 from one path.

The quarter-bounds test expects 2025-03-19 for 1403 quarter 4. I change that expectation to 2025-03-20. The quarter 2 expectation and the quarter 5 call stay as they are. A non-leap year check for quarter 4 would probably be worth adding too. While in this file, I also wrap the OleDbConnection in the export in a using block and open it inside, so the connection gets disposed.